The invoice buttons on the Artículo 69 screen (Ver/Descargar XML and PDF) fail for invoices from the company's own store: reading an invoice's XML is not implemented yet. They need to fetch the stored XML by invoice ID so users can view or download it, and cope with invoices that have no XML.

Right now CLS_gMaestraBAL.GetXML just throws NotImplementedException. The class comment says it was only declared so the invoice buttons would have something to call. Until it does real work, any button that asks for an own-store invoice's XML fails. The real need is to read the XML column of gmaestra for the given ID. The SAT-side counterpart over gmaestrasat gets the same treatment, so the two should stay identical.

I'll go through the existing CLS_DataAccess.ExecuteDataTable with a $1 parameter rather than building SQL text. Two edge cases matter. If no row matches, I return null. If the column is NULL, I also return null, which the as-string cast gives for DBNull. The doc comment should say so, because callers probably have to check for null before showing or downloading, and that still needs a look. Tests should pin down three things: invoice 12 returns its exact XML, invoice 20 (NULL XML) returns null, and a missing ID returns null.